The private-chat calls in RALBETOR_Common send a sub-type number in data.type as bare literals from 3 to 11, spread across GetImList and the other chat methods. Nothing ties each number to its meaning except the method it sits in, so a typo or a swap, for example between sending text and sending an image, is easy to make and hard to spot. Each call should state its sub-type by a readable name. The numbers sent to the native handler must stay exactly as they are today.

Right now each private-chat method builds an anonymous jmessage with a hard-coded type: 3 for GetImList, 4 for adding a chat, 5 to enter, 6 to exit, 7 to get messages by uid, 8 to add a message, 9 to get user info by uid, 10 to send a text message and 11 to send an image message. The doc comment says these numbers must match the native handler, yet nothing in the code enforces or names them. The text-send and image-send methods appear in reverse numeric order, which makes a mix-up between 10 and 11 easy to miss.

I am replacing each literal with a member of a PrivateChatSubType enumeration, named after the operation: GETIMLIST, ADDCHAT, ENTERCHAT, EXITCHAT, GETMESSAGEBYUID, ADDMESSAGE, GETUSERINFOBYUID, SENDTXTMESSAGE and SENDIMGMESSAGE. I need to check that this enum exists and that its backing values are exactly 3 through 11 in that mapping. The whole point is that the wire format does not change. I cast each member to int instead of assigning the enum directly. Depending on how CallNative serializes the payload, an enum value could come out as its name rather than its number, and the native side expects an integer. Adding named constants in this class would also work, but an enum groups the sub-types and lets the doc comment point to one type. I am updating the comment to say data.type is a PrivateChatSubType.

Only the numeric values matter here, so there is no behavioural edge case beyond getting the mapping right. A test should serialize the payload each method passes to CallNative and confirm that type equals the old literal for every method. It should check 10 for text and 11 for image explicitly.